The exception-message block in HotfixChecker formats each message into a throwaway local called `ex` and then copies it into `text`. That extra step adds noise, and the reused name `ex` reads like an exception object. Simplify the code so the message is built directly, with identical output.

Right now, when `this._exception` is an `XmlException`, the code formats a message naming the exception type, `HotfixChecker._hotfixFile` and the exception message, stores it in a local `string ex`, and then assigns `ex` to `text`. The else branch does the same with the shorter "{0} caught: {1}" format. The local adds nothing. Its name also suggests an exception rather than a string, and it is declared twice in sibling scopes. I'll assign the `string.Format` result straight to `text` in both branches. I'm keeping the `GetType() == typeof(XmlException)` check exactly as it is. Switching to `is` would also match subclasses and change behaviour, and that is outside this tidy-up.

The format strings and arguments stay exactly the same, so `text` ends up identical for both branches. This fits the other small cleanups made alongside it, such as dropping redundant casts. A test should confirm that an `XmlException` still produces the message naming the hotfix file, and that any other exception type produces the "caught:" message with the same wording.